In the environment swapping code, the per-area prefab arrays are held in variables with vague names like `arr` and `value`. This makes the mapping lookup and the mapping-table parsing harder to follow than they should be. The locals should say what they hold, the objects to use for each track area, so readers can follow the logic. Behaviour must stay exactly as it is now.

`Find` looks up a prefab in the mappings dictionary, puts the result in `arr`, and indexes it by `(int)area`. If the prefab is not in the dictionary, it logs a message and returns the prefab itself. The parsing code builds an array called `value` of length `areaCount`. It fills every slot with the key, overwrites a slot wherever `FindResource` resolves that column, and then adds the array under the key. In both places the array holds the object to use for each track area. I will rename both locals to `areaObjects` so the two sites match and read clearly next to the existing comments about per-area defaults. A type alias or a small wrapper class would also work, but a local rename keeps the scope small.

This is a pure rename. Indexing, the fallback to the key, skipping extra columns, and the log message all stay the same. I am doing the same kind of naming cleanup elsewhere, for example the goal display object in `GoalDatabase`. Nothing new needs testing, but existing behaviour should still hold. A mapped prefab should return its per-area object, an unmapped one should return itself, and an empty column should keep the key.